The focus behavior in Telbezo.Infrastructure.Behavior subscribes to its element's GotFocus, LostFocus and Loaded events and to Visibility changes when it attaches, but it never unsubscribes. After the behavior is detached, its handlers keep firing and can still trigger focus. The Visibility subscription may also keep the element alive. When the behavior is detached, it should stop reacting entirely and release everything it hooked up.

In OnAttached the behavior wires GotFocus, LostFocus and Loaded to named methods. It also registers a Visibility value-changed callback through DependencyPropertyDescriptor.AddValueChanged, and that callback calls TriggerFocus whenever the element becomes Visible. There is no OnDetaching override, so none of these are removed. The instance events could be detached easily because they point at named methods. The Visibility callback cannot, because it is an inline lambda and RemoveValueChanged needs the same delegate instance. DependencyPropertyDescriptor value-changed subscriptions are also known for holding strong references, which makes the missing removal the most serious of the four.

I'll store the lambda in a nullable EventHandler field when attaching and pass that field to AddValueChanged. OnDetaching then removes GotFocus and LostFocus, calls RemoveValueChanged with the stored delegate if it is non-null, clears the field, removes Loaded, and calls base.OnDetaching. The null check covers a detach without a prior attach. Clearing the field keeps a second detach harmless.

A test should attach the behavior, detach it, then toggle Visibility to Visible and raise Loaded. It should check that TriggerFocus no longer runs and that focus does not move. It should also check that attach, detach and attach again subscribes only once.